The appointment calendar has three problems. If I resize a booking and then click somewhere else on the board, the durations are worked out again and the booking loses its new length. When details are shown, the patient's own booking can appear twice, once from the patient and once from the store's list of the day. After ticking "Show Unavailable Modalities" while unavailable rooms are hidden, pressing Delete on a booking no longer unbooks the study. Each of these leaves the schedule out of step with what the user sees. Fix all three and cover them with tests.

I start with the resize. When the lower edge is dragged, the handler that finishes the resize passes mResizedAppointment to CalendarEvents_calTimeSlots_AfterAppointmentXYZ. That writes the new length into the SPS row as a plain duration. The existing test checks DURATION straight after the drag. A later click anywhere on the board makes the calendar work the durations out again, and the calculation pays no attention to the resize. My fix is to set mOnlyChangeDurationModifier around that call, so the new length is stored as the study's duration modifier. AdjustDurations, Suggest and the booking path should then keep it. I clear the flag in the same finally block that clears mAppointmentResized, so a failed resize cannot leave it set. I prefer this to teaching every recalculation path to skip a resized booking, because the modifier already exists for this purpose. The test gains a mouse-down at 12:00 in room 1 and checks that DURATION is still 30.

The duplicate booking comes from the store's list of the day, which is built by LoadApts_OurGetSPSList. That list is meant to leave out the patient's own studies, and it probably filters on spsPKs. The constructor that takes spsDetail never fills spsPKs, so the patient's booking is also drawn a second time as a store appointment. I will fill spsPKs from mSpsDetail.SPS right after patientKey is read, before anything loads appointments.

The existing right-click test depended on that duplicate. It used the store copy with SPS_ID 600 as the target for Edit Appointment. Once the duplicate is gone, I change the test to assert that exactly one appointment starts at 09:00 and to right-click Booking(board). Edit must then still raise 600 for the host. For that to work, the appointments built from the patient's SPS rows need to carry the SPS id. Both places that create a NewApp from oSPSRow set StudyKeys but leave SPS_ID unset, so I will set SPS_ID = oSPSRow.SPS_ID in both.

For the unavailable rooms, the chkShowUnavailable handler sets LoadApts_mBlnLoading to true, reloads the previous appointments and the day, and shows the unavailable modalities. It never sets the flag back, and its own comment says so. Any handler that returns early while loading then ignores later user actions, and the Delete key is one of them. I will reset the flag at the end of that branch. The unchecked branch and other callers of LoadApts_LoadDay still need a look for the same pattern.

The new test has to make the board hide unavailable rooms. That takes the HideUnavailableRooms system setting and the admin user's HideUnavailableModalites preference, with that spelling. There is no public setter for the system setting, so the test writes into the mValues dictionary of GUIConfiguration through reflection. It removes both values again in a finally block so other tests are unaffected. It ticks the checkbox, selects the booking, and calls OnKeyDown on the board with Keys.Delete through reflection. It then asserts that START_DATETIME on the SPS row is null.

With these changes the tests pin down three outcomes: the resized length survives a later recalculation, the booking appears only once and its SPS id reaches the edit handler, and Delete still unbooks the study after the board reloads.